When the friend picker is initialised again, for example when it is reopened or given a new friend list, the old friend rows stay on screen next to the new ones and earlier selections carry over. Each initialisation should start from a clean list.

Right now `Init` stores the friend list, replaces `_selectedElements` with a new list, and calls `RefreshLayout`. Nothing removes the `FriendElement` objects built by an earlier call. Those elements stay in `_friendElements`, and their game objects stay in the hierarchy. They are also still subscribed to `OnElementSelected` through `OnFriendToggled`, so a stale row can still change the selection. I want to tear everything down at the start of `Init`: unsubscribe the handler, destroy each element's game object, and empty both lists. I'm not putting this inside `RefreshLayout`, because that method may be called in other situations where wiping the rows would be wrong. Reusing the existing elements would also work, but it is more work than this bug needs.

The null check on each element matters because a Unity object destroyed elsewhere compares equal to null. `Destroy` is deferred, so the old rows can linger until the end of the frame. Unsubscribing first stops them from firing in that window. `_selectedElements` must already exist before the first `Init`, probably from its field initialiser, and I need to check that. If `friends` is null, the rows are still cleared, but `_allFriends` keeps its old value and `RefreshLayout` probably rebuilds from it. A test should call `Init` twice and check three things: the element count matches the second list, the selection starts empty, and toggling an element from the first call has no effect.